Nothing in the test suite confirms that the live streamer refuses to create a streaming controller when no licence is present. We want a test that pins this refusal down, so that a later refactor cannot quietly let controllers be created unlicensed.

The controller base validates the licence in its constructor by calling LicenseManager.Validate and casting the result to DeskCameraLicense. Its comment says that creating a controller throws when that validation fails. Nothing asserts this from the caller's side, so the test I want goes through the public path. It builds a GLiveStreamer with TestLaunchingSettings and null collaborators. It gets a configuration from ExternalSourceStreamingControllerType for an RTSP test source, then calls CreateStreamingController("cam", configuration). An RTSP source suits an external-source controller, so the call reaches controller construction instead of failing earlier on an unsupported source.

The test should pin the exact exception type, LicenseException, not just any exception. That way a null reference or configuration error cannot pass for a licence refusal. The test file needs System.ComponentModel for that type. In the controller base I fully qualify System.ComponentModel.LicenseManager, probably to avoid a clash with another LicenseManager name; the exact source of the ambiguity still needs a look. The test also assumes the test environment has no licence installed.